In MainPanel, the method that repositions the start button uses a throwaway local named `temp` for the saved anchored Y. The name hides what the value is. Rename it so the code reads clearly, with the button's placement left exactly as it is. Nearby panels get similar readability cleanups.

The method reads `rect.anchoredPosition.y` from the `startBiggerButton` RectTransform into a local called `temp`. It then sets both `anchorMin` and `anchorMax` to the centre (.5, .5) and writes the anchored position back as (600, that y). The comments already explain the intent: the y is kept, and x = 600 puts the button 600 units right of the parent's centre. The only thing that reads badly is the name `temp`, which tells the reader nothing. I'll rename it to `anchoredPosY`, matching the `…AnchoredPosY` naming used elsewhere, such as `snakeImageLastAnchoredPosY` in TimeOutPanel.

This is a pure rename. The order of operations and the values stay identical. In particular, the y is still captured before the anchors change, so I won't inline `rect.anchoredPosition.y` into the final assignment, because that would read it after the anchors move. Nothing outside the method refers to the local. A check only needs to confirm the button still ends at x 600 with its original y.